Double-clicking an empty photo cell on an observation row in the secondary grid should let the user pick an existing picture file and link it to that observation. The file should be copied into the project's photo folder, and the observation record should be updated: the photo flag set, and the file name stored. This needs to work and stay working, because inspectors often take photos with another device and need to attach them afterwards. Today this path has no automated coverage. Any break in the file-picking or linking flow would go unnoticed until a user hits it.

The existing video-job tests already drive the secondary grid with PerformCellDoubleClick and check what the double-click opens, such as the video playback form for a clip cell. None of them covers an empty photo cell. There, the handler probably shows an open-file dialog and then copies the chosen file into the project's photo folder and writes SO_PhotoFlag1 and SO_PhotoFileName1. The difficulty is that the dialog is modal, so calling the double-click from the test blocks until something answers the dialog.

I want a small helper that runs the action while a WinForms Timer, ticking every 100 ms, watches Application.OpenForms for a modal form. When it finds one, it stops itself, walks the form's control tree, and puts the path into the editable file-name combo box (the one with DropDownStyle DropDown). Then it presses the button whose text, with ampersands removed, reads "Open". This relies on the dialog being a managed Form that exposes these controls, probably the project's own file dialog. A native common dialog would not appear in OpenForms, so this needs checking against how the handler opens it. Stopping the timer inside the tick avoids a second fire. Stopping it again after the click covers the case where no dialog ever appears. The helper uses First, so a dialog without the expected controls fails loudly rather than hanging silently.

For the test, I open the "Link" project and make a real JPEG in a fresh folder with the grabber's GrabPicture. Then I double-click SO_PhotoFlag1 on the first child observation row. The test should pin down three things: the file now exists under the local photo folder (currentprojectfotos), SO_PhotoFlag1 reads "-1", and SO_PhotoFileName1 is exactly "manhole.jpg", the bare name and not the source path.